The test suite checks the same zone, output and siren to extender arithmetic again and again across the panel test classes. Each check should be asserted in one place only, so the suites stay lean and a single rule change does not break many near-identical tests.

In the Lun11 rule tests, ExtenderArithmetic_MapsZonesOutputsAndSirensToTheirExtender asserts a set of facts. Zone 7 is a panel zone and zone 8 is not. Zones 8 and 17 fall on extender 0, zone 18 on extender 1 and zone 127 on extender 11. Output 4 is not a panel output and output 6 is on extender 1. Siren 0 is a panel siren and siren 3 is on extender 2. The Lun11m5 suite asserts nearly the same numbers: 8 own zones, then 10 per extender. The Lun25 and Lun23 suites repeat the output-pair rule. The assertions overlap, so the same rule is pinned in several places.

I am dropping the Lun11 test outright. The Lun11m5 test I narrow to the zone-by-tens check for 17, 18 and 127, and I rename it to match. The output and siren mappings probably still need coverage somewhere. Before I delete them, I need to confirm the shared implementation or another test still exercises IsLunOut, IsLunSiren, GetExtenderNumberByOut and GetExtenderNumberBySiren.